Client messages are only added to the message list and written to the log, so the player never sees them. Each new message should open the message window and show the latest text. It should also be easy to raise an "item not enough" style message from just an item id.

Today `Show` in MessageMng appends the `MessageST` to `messageList` and calls `Debug.Log`, and nothing else happens. The header already says the message window shows this list, but nothing ever opens it. The fix I'm making is to have `Show` call `GameCenter.uIMng.GenGUI(GUIType.MESSAGE, true)` after adding the message, so the window opens whenever a message arrives. The new `MessageWnd` reads the last entry of `messageList` in `OnOpen`, so it must be added before the window opens. Putting the open in `Show` covers both client messages and server error notices in one place. The alternative is making every caller open the window, which is easy to forget.

For messages about a missing item, callers often only have an item id. So I'm adding an overload that builds an `EquipmentInfo` with `EquipmentBelongTo.PREVIEW` to get `ItemName` and pass it as the word. Its third parameter `_isTip` is unused; it probably just keeps the signature apart from the other overloads. One thing to pin down: several messages arriving back to back only ever display the latest, and I still need to check how `GenGUI` behaves when the window is already open. A test should check that adding a message opens the window with that message's text. It should also check that confirm calls the first callback and cancel the second, and that an item-id message substitutes the item's name.